Throughout the project, calls to Instantiate still cast their result to GameObject or Material, using either `(GameObject)` or `as GameObject`. Unity's generic Instantiate already returns the argument's own type, so these casts are noise. Remove them everywhere, including the two in PartItem, without changing behaviour.

In PartItem, both the drawer preview copy and the real part placed at `ray.GetPoint(dist)` come from `GameObject.Instantiate`, and each result is cast to GameObject. The argument `part` is a GameObject, so overload resolution should pick the generic `Instantiate<T>` and return GameObject directly. The cast does nothing. The same redundant pattern shows up in many other classes, such as ModifyGizmo, RealizerPane, StructureLoader and AlphaFader. There is also a pointless `as GUIAudio` after `GetComponent<GUIAudio>()`. I'm cleaning all of these up in one pass so they stay consistent.

The risky case is where the argument's static type is not already what the variable needs. Dropping the cast is only fine when the argument is GameObject or Material. In those cases the generic overload returns the same type. Where a value comes from `Resources.Load` or `PartSupplier.GetPart`, I need to check its static type still matches the variable. If any of them returns a plain Object or a Component, removing the cast would fail to compile or silently change the type. A successful build is the main test. After that, a quick play-through of dragging a part out of the drawer confirms nothing at runtime changed.